The daily cost (CosteDiario) in the worker cost listing comes out wrong when a worker's figures are built from more than one batch of receipts, for example regular payslips plus extra-pay receipts plus settlements. The accumulated daily-cost total is divided only by the number of receipts in the last batch processed, not by all receipts counted so far. The result is an inflated average that depends on processing order. The daily cost should be a true average: the total over every receipt contributed, divided by the total number of those receipts.

Right now, in both the extra-pay method and the settlement method, the CosteDiario entry of ListaCSTrabajador gets its ImporteTotal increased by GetCosteDiario for the current batch. Its Cantidad, though, is overwritten with the current batch's Count. Importe is then recomputed as ImporteTotal divided by Cantidad, guarded by Cantidad > 0. The comments even spell out the consequence: 300 already accumulated plus 200 now over 2 receipts gives 500 / 2 = 250. That mixes a running numerator with a per-call denominator, so the "average" is meaningless once more than one call contributes.

The cause is just the asymmetry between += on ImporteTotal and = on Cantidad. The payslip path in the sibling listing class (index 29 there) has the same shape, and its comment shows 180 / 2 = 90 for two calls of 2 payslips each. So the fix has to cover all three places consistently. Otherwise whichever method runs last still decides the divisor.

I'll make Cantidad accumulate with += in the extra-pay and settlement methods, and in the payslip method of the other listing class. The comments get updated to match: 300 over 3 plus 200 over 2 gives 500 / 5 = 100, and 180 over 4 gives 45. I considered the other option the code suggests, which is resetting ImporteTotal per call so both sides are per-call. That would make the daily cost reflect only the last batch and throw away earlier receipts, which is not what a worker-level average should be. Accumulating both sides is the only reading in which the division gives a real average across everything added to the listado.

Edge cases. When a batch is empty, Cantidad no longer drops to zero if earlier batches counted receipts. So the guard now passes and Importe is recomputed from the unchanged totals, giving the same value as before. That is harmless. If nothing has ever been counted, the guard still skips the division and Importe stays as it was. I should also check where these listado entries are created and whether Cantidad starts at zero for each worker. If an entry is reused across workers or periods without being reset, accumulating would carry counts over, and that would need a separate look. It is also worth checking whether anything else writes Cantidad on this concept and relied on the overwrite.

The comment on the settlement guard changes from "with no settlements" to "while nothing has been counted", because the condition now depends on the accumulated count rather than this call's settlements. The payslip method's guard comment still talks about there being no payslips. Under accumulation the guard really depends on whether anything has been counted so far, so that wording probably deserves a second look too.

A test should build a listado, feed it payslips, extra pays and settlements in separate calls with known daily costs and counts, and assert that Importe equals the sum of the per-batch GetCosteDiario results divided by the total receipt count, whatever the call order. It should also feed an empty batch after non-empty ones and assert Importe is unchanged. Finally it should feed only empty batches and assert no division occurs and Importe keeps its initial value.